A UserActionRequest that carries both a message and HTTP context info loses one of them when it is read back. Only the first child element is kept. Both parts should survive serialization, so that a user action sent with its HTTP context reaches the other side complete.

Right now ReadMessageContent in UserActionRequest moves to the first child element and reads only that one, either message or HTTPCONTEXTINFO. So a request written with both comes back with just whichever child appears first. The code comment even documents this limitation. I want to keep the per-element dispatch but loop over the siblings: I record the depth of the first child and keep reading while the reader is still at that depth. Each constructor (UserMessageData, HttpContextInfo) advances past its element, so the loop moves on. The behaviour for unknown children and for a request with no children should stay as it is, and I'll update the comment to match.

The test should build a request with an XML message and a DefaultHttpContext carrying a TraceIdentifier, round-trip it, and assert both the message XML and the trace identifier. That needs Microsoft.AspNetCore.Http in the test file. Whether the test project already references that package probably needs a check.